PatientData.Load results are checked against several different names across the codebase: PatientData.LoadSuccess, PatientData.LoadResult.Normal, and FileExecuteResult.Correct. Callers should all compare against one shared load-result type, so that a successful load is recognised the same way everywhere.

In this file, two loops go through data rows, pull "CodeNumber", call pd.Load(pyy, false), and compare the result to PatientData.LoadSuccess. Only on a match do they do their work: CreateFrequency in one, CalcAccountInformaton in the other. The problem is that the load result is now reported through a single shared type, PatientFileLoadResult, with OK meaning success. The old constant on PatientData is probably going away, or has drifted from what Load returns, so these comparisons need to use PatientFileLoadResult.OK. I keep the constant on the left, as the file already does. The false argument and the failure path, where the row is skipped, stay the same.

Other callers move the same way. Some of them compare against LoadResult.Normal or FileExecuteResult.Correct, and some call the one-argument Load; those now pass false explicitly. One GetLastUncollect call switches from out to ref in the same sweep. I still need to search the rest of the project for remaining old comparisons. A test should confirm that a patient whose load succeeds is processed and one whose load fails is skipped.